Graphics objects on the process pictures are not reliably put on the main form or kept up to date. Value displays, bars, lines, gauges, colour boxes, animations and the others need to appear on their page, open their editor on double-click, and refresh at each object's own update rate. The page lists and the graphics list's signal-type names also need to be set up when the graphics handler starts. Without this, a page shows stale or missing objects. An object made or changed in its editor may not show up or update.

The page-drawing routine loops over the page's objects and hides some of them through HideGraphicObject. After that loop it only deals with the shared timer, which is turned on in design mode. Nothing in that path starts the objects' own update timers. The class also lacks the per-type step that builds an object's controls, puts them on HuvudFormulär and wires them up. It has no constructor that sizes Grafiklista, AntalObjekt, AntalSoundObjekt and UpdateRate for pages 0 to AntalBilder. Because of that, AddDummyObjectToList and the graphics list probably have nothing valid to work on, and SigTypText is empty.

In the constructor I give every page a list holding the placeholder at index 0 and an update rate of 1.0. I set the image and sound folder fragments and the signal-type names, so SigTyp 6 reads "A()" in the list. For each object type I add a CreateAndPlace method. Each one rebuilds any control that DeleteGraphicObject has disposed, or that was never made. It calls the type's own Initiate method, copies the object's tag to the control and adds the control to HuvudFormulär. It also attaches the double-click handler that opens the editor. The handler is removed first so that calling the method again does not attach it twice. Once the page is built, the drawing routine calls StartGrafikTimers(BildNr). That call probably enables each object's timer on the page, but I still need to check what it does.

I considered one shared timer, since one already exists, and one big method that branches on the object's type. I chose per-object timers because each object carries its own UpdateRate. The test expects a value display set to 50 updates per second to follow its signal on its own timer. SetGrafikTimer creates the timer only once and attaches the tick handler at that moment, so a rebuild never stacks handlers. It turns the rate into an interval of at least 1 ms, and a rate of zero or less falls back to 1000 ms. I kept separate methods per type because the types really do differ.

Several types need special care. The spray and rotameter set a dead panel to Nothing so that their Initiate methods create a new one. The spray also needs its pen and brushes made first. The manometer's tag goes on the panel before InitiateManometerControl, because its double-click handler reads the tag from the chart's parent. The line's stroke label must be named "strecklabel", because the drag handler looks it up by that name and the tag. The colour box runs its ColorTimer only for SigTyp 7. The animation splits its GIF into frames and polls on AnimateTimer only when PMode is 1, the run mode.

Objects whose timer handler reads Grafiklista(VBild)(ThisItemNr) need that index refreshed. ItemNrOf looks the tag up on the page being shown. It accepts only an index above 0, since 0 is the placeholder, and otherwise keeps the old value. The editors and CreateAndDrawAllObjects probably call these methods already, and I still need to confirm that the names match.

Tests should pin down several things. A value display on page 3 has HuvudFormulär as its parent and carries the object's tag, and its text reaches "T=" plus A(7) formatted with one decimal. A bar applied from its editor is stored at index 1 of its page list, is placed on the form, and has ThisItemNr equal to 1. The graphics list shows "A()" for an object with SigTyp 6.